The GeometryPairContactDepthOutput signal type no longer fits the rest of the Brick.Signal types. It still uses the old load-state names (Off, Compiled, Defined). It also relies on a registerModel call that it does not define itself. Its model type should be registered with the Brick module and go through the same uninitialized, loading and loaded lifecycle as the other compiled signal types, so it loads consistently alongside them.

The ModelType getter calls registerModel() and runs _initModel when the state is LoadState.Off. _initModel sets Compiled first and Defined once pairGeometry is attached. The sibling types now use Uninitialized, Loading and Loaded. Because this class declares _isRegistered but no registerModel of its own, the call probably binds to an inherited one. That would leave _modelType unregistered with the module, or pointing at the wrong type. I will map Off to Uninitialized, Compiled to Loading and Defined to Loaded. The ordering stays the same: Loading is set first, so nested ModelType reads don't run _initModel again, and Loaded is set only after the last attribute is added.

I'll add a registerModel that hides the inherited one and is guarded by _isRegistered. It will call _BrickModule.Instance.RegisterCompiledType with the type name, typeof(GeometryPairContactDepthOutput), ModelPath and _initModel, following GearBoxOutput. The leftover "Load state off" comment is stale but harmless. A test should check three things. Reading ModelType twice returns the same registered instance. The state ends at Loaded with pairGeometry present. A read made during initialization doesn't re-enter _initModel.